When an object is deserialized from XML, an attribute that maps to a property whose type the direct check does not handle makes deserialization fail. A SecureString property such as Password is one case. Such attributes should populate the property so these objects can be read back from XML.

Right now, when the direct check for an attribute-backed property fails, the code falls back to Convert.ChangeType on the attribute's string value, targeting propertyInfo.PropertyType. As the existing comment says, this normally throws for a mapped property. The exception is logged and rethrown, so a SecureString property, or any type that only our own conversion knows about, can never be set from an attribute. I want to send this path through our own ChangeType helper instead. That helper can try the ConvertTo methods and handle SecureString. I pass the property's current value from propertyInfo.GetValue(obj) as the target those methods may use, along with the property type. I don't want to special-case SecureString inline, because the helper already holds that logic and keeping it in one place avoids drift.

Calling GetValue means the getter runs on this path. For a fresh object the current value is probably null, and I still need to check that the helper copes with a null target. A test should deserialize an XmlHolder with a Password="pw" attribute and a Name element, then assert that Password.ConvertToUnsecureString() returns "pw".